The setup program fails when its payload has subfolders, as the Windows build does with its runtimes folder. Extraction writes each archive entry straight to its path under the install directory. It does not make the parent folder first, and it treats folder entries as files. A silent install (/S) therefore cannot lay down files such as the WebView2 loader under runtimes. Setup should recreate the payload's folder layout and install every file, including nested ones, so that the installed app can start.

Right now the extraction loop combines installDir with entry.FullName and opens a FileStream with FileMode.Create on that path. A new FileStream does not create missing directories, so any entry under runtimes/win-x64/native fails. An explicit folder entry like "runtimes/" ends in a separator and has an empty Name, so opening a file stream on it also breaks. My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(destPath) before each entry, then skip the entry when entry.Name is empty. CreateDirectory is a no-op when the folder already exists, so running it on every entry is fine, and it also covers archives that list files without separate folder entries. For a folder entry, the directory name of "…/runtimes/" is the runtimes folder itself, so creating it and then continuing handles that case too. I prefer this to a separate first pass over the folder entries, because archives don't always include those entries.

The test has to run the real setup entry point against a payload with subfolders. I plan to copy the setup assembly with Mono.Cecil, rename it so it can load next to the original, swap its resources for a payload.zip holding a "runtimes/" folder entry and a nested WebView2Loader.dll, then invoke EntryPoint with "/S". It should return 0, and the nested file should hold the expected contents at its installed path. Separately, I'm replacing the empty catch around the workspace script dispatch with a warning MessageBox that includes the exception message, so a failure there is no longer swallowed silently.